In the line helper class, the constant term of a line is named `intersect`, but it is really the y-intercept. Rename it so the name says what it holds, which makes the slope/intercept math easier to read and review. Behaviour must not change.

LineSection builds a line from two points. It stores `gradient` as (y1 − y0)/(x1 − x0) and the offset as y0 − gradient·x0. `Y` then returns gradient·x plus that offset, and `X` inverts it as (y − offset)/gradient. The offset is the y-intercept, but the field is called `intersect`, which suggests the point where two lines cross. Anyone reading the code has to work out the meaning from the formula. The fix is a plain rename to `intercept` in the field declaration, the constructor and both methods. Nothing else changes, so the doc comment about equal x values giving an infinite or NaN gradient still holds as written.

The field is private readonly, so no caller outside the class should be affected, though I'll still check that the build is clean. This is part of a wider naming cleanup in the same namespace. Existing tests for `Y` and `X` should pass unchanged. A useful test would fix points such as (0,1) and (2,5) and check that `Y` and `X` round-trip.